The CSV and Excel-XML exports go wrong when a fossil's text fields contain special characters. A semicolon in a description such as "pygidium; cephalon" can split one field into two, so rows no longer line up with the header. A room such as "Hall A&B" can leave the .xlsx output as malformed XML. Both exports should stay well-formed whatever text the user enters.

The export test already builds two fossils, E1 and E2, runs exportCSVFileToolStripMenuItem, and checks the row count, the number column and the image file. Its text fields hold only harmless values, so it never checks what happens to delimiters or markup. I want the test to hold real data: a description with a semicolon and a room with an ampersand. The CSV writer probably joins values with ';' without quoting or escaping them. The Excel-XML writer probably puts raw text into Data elements without escaping it. I still need to confirm both in the export code and fix them there, by quoting or replacing the separator in CSV values and escaping XML entities in the spreadsheet.

For the test I won't hard-code the column count. I'll assert that every CSV line splits into as many ';' parts as the header line, which holds if I replace the separator in CSV values rather than quote them. For the xlsx I'll load the file into an XmlDocument, which throws on a bare '&'. That checks the file is well-formed rather than matching one particular escape string. The existing Contains checks on E1 and E2 stay, so the numbers are still written.